The cgroup container-ID parsing gives its three marker strings misleading names. One is a typo ("dockernRegex"), one is called a docker regex although it is ".scope", and all three are called regexes although they are plain literals used with string Replace. Rename them so readers understand the stripping logic. Behavior must not change.

The method scans lines for a container ID, takes the substring from the found index, and strips three literals: "docker-", ".scope" and "crio-". It then checks whether what remains is 64 characters long. The variables holding these literals are named dockernRegex, dockerRegex and crioRegex. That suggests regular expressions, but String.Replace treats them literally, so "." in ".scope" is not a wildcard. The name dockerRegex for ".scope" also hides that it is a systemd unit suffix and not a Docker marker. A later maintainer could plausibly "fix" these into Regex calls and change behavior.

I'll rename them to dockerPrefix, scopeSuffix and crioPrefix, and update the single Replace chain that uses them. I won't switch to Regex or trim only at the ends. That would change matching, and this is meant to be a pure rename. The values, the order of replacements and the 64-length check all stay the same, so existing tests for docker and crio cgroup lines should pass unchanged.